Looking up KBK codes for a payment group's report header opens a database unit of work that is never disposed. When reports are printed repeatedly, this can leave connections or sessions open. The unit of work should be released once the codes are read, as GetOkato already does.

Today GetKbk creates a UnitOfWork inline, passes it to a new KbkDAO and calls GetAllByGroup on it. Nothing ever disposes it. The nearby GetOkato wraps its unit of work in using, and the comment on GetKbk itself points out the difference. Every report that prints a KBK line therefore leaks one unit of work. The same pattern shows up in the sibling report code, where PaymentReportDAO gets a bare UnitOfWork, and that is being tidied in the same pass.

The fix is to wrap the UnitOfWork in a using block and do the query and the string.Join inside it. That way the materialised codes are joined before disposal, and an exception from the DAO still releases the unit of work. The join stays the same, so an empty group still gives an empty string. The outdated part of the comment goes away. A test should confirm that the same code string comes back and that the unit of work is disposed, including when the query throws.